The table/view data window code does not build against the current type enumeration and helper APIs. Several switches use type members that are not Oracle column types, and some list the same label twice. The debug tracing calls, the caption resource keys and one provider error-info call no longer match their APIs. Please bring this code in line so it compiles again and handles real Oracle column types correctly: the ANSI and national-character aliases should be bound and quoted like their Oracle equivalents, and REF columns should be treated as read-only, the same as user-defined types.

Today this data document class maps column types in several places: it builds column metadata, where USERDEFINEDTYPE switches off ValueInsertable, ValueUpdatable and Insertable; it binds parameters in CommitRow, where one group gets MaxFetchSize and another is set to "NVarchar2"; and it builds a quoted column list. Those switches use members such as Int64, VarBitMap, ImageBlob, ImageClob and ImageCell, which are not SQL column types in the DataBaseType enumeration. Several switches also repeat a label, USERDEFINEDTYPE twice, and NVARCHAR2 and NCLOB twice in the national group. C# rejects duplicate case labels, so this alone stops the build, whatever the enum contains.

The fix is to list the types each group is meant to cover, not to drop the bad labels. The second slot next to USERDEFINEDTYPE is clearly meant for the other object-like type, REF. A REF column cannot be written through this grid any more than a UDT column can, so it belongs in the non-insertable, non-updatable branch and also in the quoted-name branch of the column list. The national group's duplicates should become the ANSI national aliases: NATIONAL_CHARACTER, NATIONAL_CHAR, NATIONAL_CHARACTER_VARYING and NATIONAL_CHAR_VARYING. They hold national-charset data and must be bound as "NVarchar2" like NCHAR and NVARCHAR2. The other group becomes INT, CHARACTER, CHARACTER_VARYING, CHAR_VARYING, NUMERIC, REAL and ROWID next to the existing INTEGER, DECIMAL and UROWID. The table-designer and import-wizard code that changes with this uses the same vocabulary, so the type handling stays consistent across the tool.

One edge case worries me. CHAR, RAW, LONG and LONG_RAW currently sit in that first binding group, and I am taking them out of it. Before I do, I need to confirm that each one has its own label elsewhere in the same switches. If it does, keeping it here would be another duplicate label. If it does not, these types would quietly fall through to a default path and bind differently. The same check applies to both CommitRow binding blocks and to the column-list switch, which mirror each other and must stay identical.

The remaining edits are API alignment. OracleSVCDbg.WriteMethodBoundary with Start and End becomes EnterFxn and ExitFxn. Every early return in CommitRow has its own exit trace: the generic error, the connection error, the non-deletable table, the save exception, success, and the outer catch. I have to cover every one of them, or the enter/exit pairs will be unbalanced in traces. GetDbProviderExceptionErrorInfo now takes out parameters rather than ref, so the call site in the error loop changes to match. The ORA-00942 check that follows still reads meltalinErrNum the same way. The missing-object message box builds its caption from the table or view node-type string, and those resource keys become NodeTypeTab and NodeTypeView.

I prefer naming the explicit aliases over collapsing everything into a default branch. The default presumably does something different, such as refusing or skipping the column. Explicit labels also make it plain which types bind with a size and which bind as national strings.

Tests should pin down the following. The project builds. Committing an edit to a column declared NATIONAL CHARACTER VARYING binds an NVarchar2 parameter sized MaxFetchSize. A NUMERIC or CHARACTER column goes through the first group. REF and user-defined-type columns show as non-insertable and non-updatable, and their names are quoted in generated SQL. A save that hits ORA-00942 still produces the dedicated error rather than the generic saving message. A stale table or view shows the no-longer-exists warning with the right caption.